The society battle test stops once the score reads 15 on the SocietyBattlePanel. It never checks that the panel shows the created society's name, or that the scoreboard opens with the same score. A wrong name or a broken scoreboard would go unnoticed, so the test should cover both.

Right now the test creates a society with an inline NewName() call, waits for mSocietyGuid to be set, and runs the battle. It clicks OK on the result panel and waits until SocietyBattlePanel shows Language.Lang(1000000339) + "：15". The generated name is never kept, so nothing can be compared against the SocietyName label later. I store NewName() in a local before calling OnProtocol_C2S_SocietyCreate. Calling NewName() a second time would probably give a different name, so the local is needed.

After the score wait, I assert that SocietyName equals Language.Lang(1570473) + " [ " + name + " ] ". The trailing space is part of the expected text, so the label has to match it exactly. Then I click BtnScoreboard, wait for the RankPanel to open, and assert that its MiddleText reads Language.Lang(1000000506) + "：15". This ties the ranking to the same battle score. All of this stays inside the existing try block, so the finally cleanup still runs if an assertion fails.